Customizing the market depth's quote bar through its layout editor is not reliable. After a user rearranges cells in the editor and applies, the bar must show the new arrangement. A removed cell must not leave a gap in its row. The saved settings must reproduce the same layout on a freshly created bar. On some runtimes, hiding the editor does not end its modal loop, so the edit can hang or be lost. We need the edit-and-apply round trip to work and to be pinned by an automated test.

The quote bar inside OrderEntry2.TopPanel is a DetailQuoteDesign. The first item of its context menu opens App.ConnectionSetup.DetailQuoteEditForm, which hosts a Rendering.MatrixCellControl whose Matrix holds the cells. When the editor closes, its HideForm ends by calling base.HideForm. Because the form is shown modally, hiding it does not end the modal loop on every runtime. A dialog result does. So I set DialogResult = DialogResult.OK after hiding. That is a smaller change than reworking how the editor is shown, but it replaces any result a caller already set with OK.

The test has to drive a modal dialog from the same thread. A WinForms Timer polling Application.OpenForms for the editor is the simplest way. Once the editor appears, the timer stops itself, edits the matrix, and sets DialogResult to Yes to stand in for Apply. The edit moves the open cell (0,0) into the free slot at (1,3) and blanks (0,0) and high at (0,1), then calls UpdateCells. I then read XmlSettings, keep the visible entries, and compare them as sorted "name row,column" strings. The expected set has low closing up to 0,0 and open landing at 1,3, which pins down the row compaction. Feeding the same XmlSettings into a second TopPanel must give the identical list, which covers restoring. The exact cell names and positions come from the default layout, so I probably need to confirm that open sits at 0,0 and high at 0,1 by default.

Among the edge cases, the timer must stop before the editor closes so it does not fire again. It must also be disposed, and both panels need ReleaseResources and Dispose in a finally block so a failed assertion does not leak them. MainForm.Instance.Handle is forced first because the dialog probably needs an owner window.